On the coin loss screen, a correction to coinbox or coinqty only works on rows of the kind currently selected, gold or silver. The grid can list rows of both kinds. Correcting a row of the other kind quietly changes nothing in the database, while the grid shows the new value. Separately, two of the places that refill the grid ask each record for three fields beyond the nine columns the grid shows, so those refills can fail. Edits should reach the row actually selected, and every refill should fill the grid the same way as the initial load.

The edit handler for coinloss builds an update keyed on vtime, kindno and kindcoin. vtime comes from grid column 6 of the current row and kindno from the form's Kindno. kindcoin comes from the form-level Kindcoin, which reflects whichever kind the user last switched to. The comment on the initial load says column 7 holds kindcoin. So a row whose own kindcoin differs from the current selection fails the where clause. The update then matches nothing and reports no error, and the grid cell still shows the typed value. Both branches have this problem: the coinbox update and the coinqty update.

I fix this by passing the selected row's column 7 instead of Kindcoin, so the key is taken entirely from the row being edited. The other option would be to load only rows of the current kind so that Kindcoin always matches. That would change what the screen lists and would no longer show both kinds. I append & "" to the cell value, as the sibling screen already does for column 6. A missing or null cell then probably becomes an empty string. That matters because the silver kind appears to be stored as an empty kindcoin (adjout sets Kindcoin to "" for silver), so a blank cell should still match silver rows and not bind a null. The column 6 binding in coinloss stays as it is. The initial-load comment needs updating to say the edit code depends on indexes 3, 4, 6 and 7.

The two refill loops after the initial load pass rs("machser"), rs("machid") and rs("machfl") after kindno. The first load passes only the nine values matching the column order in its comment. The grid probably has nine columns, and handing Rows.Add more values than columns is likely to throw. The coinloss query may also not return those fields at all, in which case the reader lookup fails first. Either way the three extra values serve nothing, since no code reads columns 9 to 11 here. I trim both loops to the same nine values as the first load.

The sibling screen with the same grid layout gets the identical treatment in its two refill loops and its two updates. Its comment about switching gold and silver changing which rows are reachable now describes the opposite of the intent, so it gets rewritten. In that screen's Button8 handler, answering No to the switch prompt should stop the switch, which it currently ignores. machout clears the wrong cells after a machine code change, which is related cleanup there. The new adjout follows the nine-column pattern from the start.

A test should set Kindcoin to one kind and load rows of both kinds. It should then edit a row of the other kind and confirm the stored coinbox and coinqty change for exactly that row and no other. It should cover a silver row whose kindcoin is blank. It should also trigger each refill path and check that the grid fills without error and has nine columns in the documented order.